The parameter editor's code-behind is out of step with the control names declared in its markup. The handler that copies edited text back into the data still refers to the modem PIN box and the nitrogen, water, hydrogen and oxygen composition boxes by names that no longer match the declared controls, so the project stops building. The code should refer to these controls by their declared names so that editing them keeps working exactly as it does now. The PIN should still be stored when empty, and composition values should still be validated as floats before being saved.

The handler I am working in takes the control that raised the change, `k`, and compares it against each known text box in turn. For the modem PIN box it writes the text straight into `((MODEMDATA)SelectedObject).PIN`. The comment says this happens even when the box is empty, so clearing the box clears the setting. For the gas composition boxes it calls `hostWindow.ValidateTextBox(..., AppConstants.FieldRole.Float)`. If the result is not invalid, it casts the value to float and stores it in `ParamTree.SystemData` (`N2_H2`, `H2O`, `H2`, `O2`), then calls `UpdateCompositionSummary()`.

The problem is only the names. The controls are being renamed so that each name in code matches the one declared for it. Here that means `PinTextBox`, `NitrogenTextBox`, `WaterTextBox`, `HydrogenTextBox` and `OxygenTextBox` instead of the lower-case forms this handler still uses. The same pass touches other parts of the editor. Some controls move the other way, such as `calorificLabel` and `rangePanel`. The date-time editor's change hooks become `AddTextChanged` and `RemoveTextChanged`, and `DateText` and `FormatShortDate` replace `hpf` and `iiu`. So the goal is not one casing style. The goal is that every reference agrees with its declaration.

I could leave the old fields in place and add differently named properties that point at them. That would give each control two names and keep the confusion this pass is meant to remove. A plain rename of every reference keeps one name per control, and the compiler catches any reference I miss. In this handler each composition box appears in the `k ==` comparison, in the argument to `ValidateTextBox`, and in the value read afterwards. All of them change together, or the condition and the stored value would refer to different boxes.

The behaviour must stay identical. The conditions, the float validation, the fields written and the summary refresh are unchanged; only the identifiers differ. The comparison with `k` is reference equality, so it depends on the field being the same instance the event came from. A rename preserves that. The boxes in between, whose names already match, stay as they are. Other references to the renamed boxes elsewhere in this file and in other files still need a look, because the build will fail on any I miss.

A build is the first check. Beyond that, a test should type into each of the five boxes and confirm the right target changes. The PIN should reach `MODEMDATA.PIN`, including as an empty string when the box is cleared. Valid numbers should land in `N2_H2`, `H2O`, `H2` and `O2` and refresh the composition summary. Text that fails float validation should leave the stored value untouched.